The upgrade tests never check the arrow on the HUD upgrade button. After buying boost levels until the player cannot afford the last one, the HUD arrow should be hidden. Without a check for this, a wrong "can upgrade" cue could ship unnoticed. The test should cover it.

Right now the test taps UpMax, checks that "Level up x1" appears in LevelUpNum, and pays the price through PayShown. It then tops up cash with User.ChangeCash(true, 1e12). At that point the player lacks the cash for the last level, yet nothing checks what the HUD shows. The On helper only reads TextScreen.Dump for "[button]" lines. That text probably does not say whether the child image m_ImgUpgrade is active, so the arrow has to be read from the live components.

I plan a small helper, ArrowUp. It walks EngineLoop.Roots, collects IdleXUpgradeButton components, takes the first one whose name equals the last segment of the hud path, and returns whether its m_ImgUpgrade child is activeSelf. With floors, several buttons share a name, and First picks floor 1's. I note that in the doc comment. The assertion belongs right after PayShown and before the cash top-up, where the arrow must be off.